The "test kedu" menu item (KeduTest.test) always fails with a NullReferenceException, because the ZZA form is built with no person entry. It should build the ZZA form for a sample person, save it in the DIR_PP folder, and return the document.

Right now test() leaves oobj2 as null. It then calls oobj1.TworzFormularz(oobj2, true, "", 0, DateTime.Now). The existing test shows that this ends in a NullReferenceException and that no file is written. The cause is the missing ZUS_ZZA_Item. The fix is to pass a filled-in item. I'll build it in a small private helper, zzaOsoba, using fixed test values: "alamakota" and "a" as the name fields, sex "M", a code "011000", "b", today's date, one null, and empty strings everywhere else. I prefer a helper over a null check in TworzFormularz because the point of the menu item is to produce a real form, not to fail more gently. The try block around the ZUS_ZZA constructor stays as it is, so a missing save folder still reaches the caller with its original cause.

The test has to change from expecting a failure to expecting success. It can now call DajUchwyt(upr).test() directly instead of through reflection. It should pin down that exactly one file, ZUS_ZZA_alamakota_a.XML, appears in the folder and that the returned XML contains "alamakota".